Two log entries whose timestamps differ by less than a millisecond should count as equal when their messages match, but the Equals override on the time/log entry type often says they differ. The comparison of near-identical times is wrong and needs to match what the documentation promises.

Right now, when `tle.dt` and `this.dt` differ, Equals takes `tle.dt.Ticks % this.dt.Ticks` and accepts the pair only if that remainder lies in 0 to 9999. A remainder is not a distance. Two times a few ticks apart give a small remainder only when `tle.dt` is the later one, because otherwise the remainder is the whole tick count, which is huge. Two times far apart can give a small one by chance. If `this.dt.Ticks` is zero, the modulo probably throws. The intent stated in the comments, "differ only a little" and "under one millisecond", is clearly about the gap between the two times. So I'll compute `Math.Abs(tle.dt.Ticks - this.dt.Ticks)` and keep the existing `>= 10000` bound. I'm not switching to a `TimeSpan` subtraction, because staying in raw ticks keeps the threshold exactly as it is.

Once I take the absolute value, the `ticks < 0` branch can no longer fire. It does no harm, so I'll leave it. The summary comment and the inline comment both need rewording to talk about the difference instead of the remainder. Because Equals changes, GetHashCode should be checked for consistency. Tests should cover a pair 9999 ticks apart (equal), a pair 10000 apart (not equal), both argument orders, and a default-date entry.